In the insured-deletion workflow, the local variable that holds the cascade-delete command is named deleteInsuredCascadeCommander. It is a command, not a commander, so the name misleads readers. Similar naming slips elsewhere are being cleaned up at the same time: "exeption", and "roleInformationoList". The variable should read as what it is. Behaviour must stay exactly the same.

Both the async and the synchronous delete paths build a DeleteInsuredCascadeCommand from the policy's PolicyId and the command's InsuredId. The second path, and probably the first, also sets ConnectionId. They store it in a local called deleteInsuredCascadeCommander and pass it to _mediator.RequestAsync. The async path awaits a CommandResponse, and the sync path blocks on .Result. The "Commander" suffix doesn't match the type or the neighbouring deleteInsuredCascadeResponse. Renaming it to deleteInsuredCascadeCommand makes the command/response pair read cleanly. I'm choosing a plain local rename over anything broader because the name is the only problem. Restructuring, or touching the blocking .Result call, is out of scope for a naming cleanup.

The variable is used only where it is declared and where it is passed to the mediator in each method. Both sites must change in each of the two handlers. Otherwise the build breaks, so the compiler will catch any I miss. Nothing outside the method sees a local name. The same sweep renames exeption to exception in the illustration helpers and roleInformationoList to rolesInformation in the role query helper, including a private method parameter. None of these renames affects behaviour. Existing tests for deleting an insured should pass unchanged. That includes the case where a cascade error stops the handler before the insured row is touched. No new test is needed beyond confirming that those tests still pass.